Several test classes each carry their own private copies of the same small UI helpers. One opens an old main-menu tab, one reads a label's text, one lists a list box's row labels, and one selects a row by its label. The copies have drifted: one "Text" returns a tree dump, another reads TMP_Text directly. These helpers should live once in the shared test helper class so every test uses the same behaviour.

The shared helper class already has OpenSection, which runs a call and then Idle. Meanwhile the test classes hold private duplicates. ToggleOldTab exists once with a hardcoded OldTab and once with a tab parameter. Labels maps ListBox.GetItems to _textLabel.text. Row picking appears as Pick and PickRow, and one class has a Select that asserts Player.RunUntilIdle instead of calling Idle. Worst, Text means different things: two classes return the output of "tree path", and one returns the TMP_Text's text. I'll add ToggleOldTab(tab), Text, Labels and PickRow as public statics next to OpenSection. PickRow will use Array.IndexOf on Labels and then Idle. Text will read the actual string, trying TMP_InputField first, then TMP_Text, then UnityEngine.UI.Text. Readers stay simple that way.

Callers that relied on the tree dump for Text, such as those checking "isOn=true" or a quoted text="..." fragment, have to call Run("tree ...") directly now. The four classes lose their private copies. The Select caller becomes PickRow, which swaps its RunUntilIdle assertion for Idle. If the label isn't in the list, IndexOf gives -1 and set_selectedIndex receives it. The old FindIndex copies behaved the same. Text throws if the object has none of the three components, which is fine for tests. The existing journeys (J47, J51, J8 and the aircraft ones) should pass unchanged in intent.